The calendar page model decides whether swipe-to-apply and the absence-application action are available by casting the current API level to an int and comparing it with a bare 2. That hides which API version is meant. The checks should state the required version directly and keep working if the level values change.

In the calendar page model, SwipedCommand returns early when `(int)SimpleStorage.CurrentApi < 2`. ShowUserActions offers APPLICATION_OF_ABSENCE only when `(int)SimpleStorage.CurrentApi >= 2` and the item has FehlzeitAntragHinzufuegen set. Both gates depend on the enum's underlying integer happening to be 2 for the second API level. A comment already ties the two checks together, so they should read the same. I will compare against the enum member `SUPPORTED_API.V2` instead, which says what is meant and survives renumbering.

One assumption I still need to confirm is that V2's ordinal sits where the old literal 2 sat and that the members are declared in ascending order. If so, `<` and `>=` give the same results as before for every level. The same cleanup, dropping int casts and IApiV1 casts, is happening in other page models, including the substitutes check in the presence code. A test should pin the boundary. With the level below V2, swiping does nothing and the absence entry is missing. At V2 and above, both work, and the absence entry still needs FehlzeitAntragHinzufuegen.